The flowchart editor's recorder keeps steps for note operations, but a note step never stores the note itself: only its ID. Undoing or redoing a note edit therefore has nothing to restore, and listing or dumping the step fails. A note step should keep the note exactly as it was when recorded, unaffected by later edits to the live note, and should always describe itself.

Today the NoteStep constructor receives the note but only assigns _noteID, so _recordedNote stays null. ToString concatenates _recordedNote.ToString() directly, which throws as soon as anything prints the step. Now that the recorder actually adds steps while recording, this path will be hit. Storing the note reference is not enough either: the live CNote keeps being edited after the step is taken, so the step would silently follow those edits and restore the wrong text, font, position or flags. I want a snapshot taken at construction. When the note is attached to a table row, I build a new CNote from it, set its ID to the recorded noteID and carry over Font and Deleted explicitly, since I am not sure the copy constructor brings them along. A null note stays null. A note with no row or table is probably not backed by a data row to copy from, so I keep the reference itself rather than guess.

ToString should fall back to "Note ID-" plus the ID when no note was recorded. Separately, NoOpStep still passes FlowChartObjectTypes.NA; the object-type enum probably names that member None now, so I need to confirm and switch its constructor and doc comment. A test should record a note change, edit the live note afterwards and check that the step still holds the old text and font, and that ToString works for a null note.